Setting the prime tag error flag to the value it already holds shifts the validation error count again, so the count drifts out of step with the real errors. Separately, building the target reply throws when Targets is null; it should produce an empty target list instead.

The HasPrimeTagError setter stores the value and calls RaiseValidationStateChangedEvent(value) every time. Its own comment says it lacks the equality guard the other error setters have. Assigning true twice therefore moves the error count twice, and the count no longer matches the actual errors. I am adding the same early return on an unchanged value that the other setters use, rather than making the count handler ignore repeats. That keeps the fix local and consistent. The setter still raises no PropertyChanged, and I am leaving that alone. The comment needs rewording to match.

In the target copy loop, foreach over Targets throws if Targets is null, because the code assumes InitializeTargets has always run. I am iterating an empty ObservableCollection when Targets is null, so the reply comes back with an empty target list. Inside the loop, the copy still dereferences target.Sequences and target.CommercialAssay, so a null entry or a target that was never filled can still fail. Tests should pin down three things: setting the same flag value twice leaves the count unchanged, a true-then-false toggle restores it, and a null Targets yields an empty list.